The current-mode CT ratio screen keys two checks to the wrong output ranges: which ranges may start a test on an EKAM_, and which ranges get the BUX help image. Both still test the six 100A/50A ranges, so the screen refuses the external high-current ranges that should be allowed, and the help form shows the wrong picture for them. The other screens that show the BUX voltage selector are being moved to the external 2000A, 3000A, 5000A (three variants) and 7000A ranges. This screen should match them, so the guard, the help image and the selector all agree.

Right now, when the user starts on an EKAM_, the screen compares m_DummyData.TestRange against six members: _100A_50A, _100A_50A_10, the two _10 phase variants and the two plain phase variants. Any other range shows Messages(535) in a warning box and exits. The help routine builds sHelpFileName piece by piece, adds "(Current Mode)", and then, only for those same six ranges, adds " BUX " followed by 3V or 10V, depending on whether TestFeedback is BUX_FEEDBACK.V_3V_. The comment above the guard says the two lists must be kept in step, and they are, but both point at the wrong set.

The set that matters is the external-clamp family: EXT_2000A_, EXT_3000A_, EXT_5000A_, EXT_5000A_2, EXT_5000A_4 and EXT_7000A_. The other forms that show lblBUXVoltageSelector, including the manual-measures control, are being moved to exactly these six. If this screen stays on the 100A/50A list, a user could pick an external range, see the BUX selector on another screen, and then be refused here with message 535. Or a 100A/50A range would pass the guard and get a BUX image name that does not match the hardware. So I am swapping both lists to the six EXT members, in the same order, so the two can still be compared by eye.

The "keep both in step" comment suggests pulling the six ranges into one shared predicate that both places call. I am not doing that now. The sibling screens each spell out the same six comparisons inline, and a helper in just this file would not stop those other files from drifting. Keeping the explicit And and Or chains keeps this change a pure substitution of range members and leaves control flow alone. A shared helper across all the BUX-related screens would be a reasonable follow-up, but it is a separate job. The non-short-circuit And and Or are harmless here because every operand is a plain enum comparison. The example in the filename comment also names a 100A/50A range as producing a "BUX 3V" image, which will no longer be true, so I am changing that example to EXT_2000A_ and leaving the resulting filename text as it is.

Edge cases: every range outside the six still gets the warning and an early Exit Sub, and still gets a help filename with no BUX part. The 3V-versus-10V rule does not change, so any feedback other than V_3V_ still maps to the 10V image. The image files on disk are not renamed, because the name pieces stay the same and only the set of ranges that reach the BUX branch changes. Still worth a look: whether Messages(535) still describes the allowed ranges correctly, and whether any other screen on this control keys EKAM_ or BUX behaviour to the old six.

A test should take each of the six EXT ranges and check that the guard lets the EKAM_ start through, and that the help filename ends with " BUX 3V" under V_3V_ feedback and " BUX 10V" under any other. It should then take the six former 100A/50A ranges and check that they now hit the Messages(535) path and produce a filename with no BUX part. That pins the guard and the image to the same list.